In the event scheduler's forced-sleep branch, the local variables have misleading names: wtime reads like a wake-up time but holds the forced-sleep time, and StoW reads like a sleep-to-wake span but holds the current time of day. The wanted outcome is names that say what each holds, with behaviour unchanged, so the sleep-limit calculation can be read correctly.

In the else branch, the scheduler builds one TimeSpan from FORCE_SLEEP_TIME's hour_, minute_ and second_, and another from the current hour, minute and second. It subtracts the second from the first to get sec. The comment above says events count only if they fall before the forced-sleep time, and that sec is negative once that time has passed today. The logic matches the comment. The names do not: wtime suggests "wake time" and StoW suggests a sleep-to-wake interval, and a reader could easily think the code measures the wrong span. I am renaming them to fstime (forced-sleep time) and sNow (current time).

This is a rename only. The subtraction order, the float cast and the later use of sec stay as they are. I am not refactoring the computation into DateTime arithmetic, because that would touch behaviour, for example the negative-after-deadline case the comment relies on. Both names are local, so nothing outside this branch needs updating. No new test is needed. Any existing check of sec before and after the forced-sleep time should still pass unchanged.